When a 7-mode filer reports a volume, its deduplication status comes inside a sis-info child of the sis element, and today that part is silently dropped. Cluster-mode volumes, which put the status on the sis element itself, must keep working.

Today VolumeInfo.Sis is typed as GaldaLor.Ontapi.Filer.C.Volume810.SisInfo. That type only maps the status fields that sit directly on the sis element, which is the cluster-mode layout. On 7-mode the same fields sit one level down, in a sis-info child. The serializer has no member for that child, so it skips it and the volume ends up with an empty dedupe status.

I'll give the sis element its own type in DataONTAP.Types.Volume. It derives from the Volume810 SisInfo and adds a sis-info element typed as DataONTAP.Types.Volume.SisInfo. Because it derives, the flat cluster-mode fields stay where they are, and code that reads Sis.Something keeps compiling. Only the field and property type on VolumeInfo have to change. I give it an explicit XmlType name so it does not clash with the other SisInfo types.

Callers now have to look in both places, and the efficiency code probably needs a check for that. Tests should cover three cases. A 7-mode sample should fill the nested SisInfo. A cluster-mode sample should fill the flat fields and leave SisInfo null. A volume with no sis element should still deserialize.